The lookup that returns a stored file path for a given IDBron holds its result in a variable called str1, which says nothing about its contents. We want that variable, and similar placeholder names elsewhere, named for what they hold, so the code is easier to read and review.

The method fills a DataSet from a first query and walks its rows. It keeps the first column of the last row in str1 and clears bNotExists when any row comes back. If nothing was found, it runs a second query that joins through the workflow instance tables. That query resets str1 and takes the value from the last row of that result. The method then closes the connection and returns str1. The value is a document or file reference, so I rename the variable to file in every place it is declared, assigned and returned. A longer name such as filePath would claim more than I know about the column's format, so I keep it plain.

The behaviour stays the same. Both queries, the last-row-wins loops, the null reset before the fallback and the catch path are all left as they are. In the same pass I rename the generic loop counters num elsewhere to i and paramIndex. The other files changed with this probably need a look for similar names. A test should pin down the first-query result, the fallback result and null when neither query finds a row.